The rotated template matcher gives wrong results in several situations. When subpixel refinement is off, the reported location is pushed away from the true match. During the coarse-to-fine angle search, the window of candidate templates for the next level drifts away from the best angle found so far instead of staying centred on it. The rotated-rectangle size calculation goes wrong when the rectangle is taller than it is wide. The difference score saturates for any difference above about 16 grey levels. Please fix all four so that location, angle and score can be trusted.

Four independent defects are in this matcher. In the angle search loop, the next window of templates is built from prev_match_index + max_idx ± halfi. Then prev_fiducial_index is computed from the already updated prev_match_index, adding max_idx a second time, so the window is lopsided and drifts. last_pyr_idx is probably the index of the best template in TList. I centre both bounds on it and keep the existing clamping to 0 and TList.Count - 1 and the minimum halfi of 1. A test should check that a known rotation converges to the right angle even when the best match sits near either end of the list.

For location, finalROI already places the finest-level window at the peak. foracc is meant to be a subpixel offset of about ±1 returned by MGetInterp2Max. In the non-subpixel branch, however, foracc is set to localmax, which adds the integer peak position a second time. It should be zero, and I also correct the two comments that describe it. A test should show that the same image gives nearly the same location with subpixel on and off.

In the rectangle routine, a = atan(height/width) assumes width is the longer side, while the code below it works from smallEdge = min(height, width). Using min/max keeps a in [0, 45°] and makes the result the same when the rectangle is transposed. A portrait versus landscape test would pin this down.

Finally, score2 squares a Byte AbsDiff image. Any difference above 15 overflows and saturates at 255, which flattens the average. Converting to float before Pow keeps the real values. The scale of score2 will change, so any thresholds that callers compare it against still need a look.